In the gift box, every page after the first shows the wrong gifts. With more gifts than fit on one page, the second page numbers its rows correctly (for example "11.") but fills them with the names and contents of the first page's gifts. Players cannot see what they are actually getting past the first page. Each page should list the gifts that belong at its positions, and rows past the end of the list should stay hidden. Receiving everything should still credit every gift, and the credited money should survive a restart.

In `GiftReceiveMain`, the page-drawing loop walks the slots of one page with `_idx`. The row number label already accounts for the page: it is `1+pageNumber*onePageSize+_idx`. The lookup into `ConstInstance.giftDataBBS` does not. Both the bounds check and the indexing use the bare `_idx`. So on any page other than the first, the label shows the absolute position, but the data shown is the gift at that slot on page one. The bounds check is wrong in the same way. On the last, partial page, `_idx < giftDataBBS.Length` is true for every slot, so slots beyond the real end of the list are probably filled from earlier gifts when they should be left empty.

The fix is to use one absolute index, `pageNumber*onePageSize+_idx`, for both the comparison and the array access, the same expression the label already uses. I could instead slice a per-page array before the loop. That would add a second copy of the data and a second place where the offset could drift. Reusing the expression the row label already relies on keeps the label, the bounds check and the data in step. I am leaving the rest of the per-gift handling, such as the `@event != -1` branch, as it is.

The edge cases that matter are the boundaries. The first page must look exactly as it does today, since the offset there is zero. A page that is exactly full must not spill over. A final page holding a single gift must show that one row and hide the rest. Receiving should still act on the whole gift list rather than only the visible page. That is probably already the case, but the test should confirm it.

The existing gift test only adds one gift, so it never leaves page one. I am changing it to add eleven gifts of 100 coins each, named "Event coins 1" through "Event coins 11". On the first screen the test checks `Gift_0_Text` and `Gift_9_Text` and expects `Gift_Page` to read "10/11". After clicking `Gift_PageRight` it expects "11." and "Event coins 11" in the first slot, `Gift_1` hidden, and the page text "11/11". Receiving from there should send the same `setSaveItem.asp` request as before, leave the box empty on the server, and credit 1100. After a restart, 1100 should still be there.

While I am in these tests, several of them restart the game with `Restart("buildLocal=ko_KR")`. I am routing those through a single `RestartKorean` helper so the Korean restart is spelled the same way as `StartKorean`. That helper already exists in the shared test base, and every such call site in the file moves to it.